Strand7 text files do not round-trip through the model. Restraint records are read back with no fixed directions. Files from versions above 7.2, which put "LC" before the load case number, are read at the wrong positions. A rotational spring record overwrites the node's translational stiffness. On writing, the restraint line runs its "FIX" tokens together with no spaces. A model that is baked and then read back should come out the same, with the same restraints and springs, for both file versions. Several members here also have names that are hard to follow, and they should be readable.

`ParseRestraintOrSupport` receives whitespace-split fields. The restraint branch takes the node index from `strs[2]` and compares each field from index 3 on, one at a time, against whole tokens such as "Fix X". The writer emits "RESTRAINT id [LC ]case FIX X…". Field 1 is the node id and field 2 is the load case, so the lookup hits the wrong node, or fails to parse when field 2 is "LC". A single field like "Fix" never equals "Fix X", so no direction is ever set. The writer also makes things worse. It appends "FIX X", "FIX Y" and so on with no separator, and puts a trailing space after the case number, so the line cannot be split back into tokens.

To fix the reading, I first drop every field that equals "LC", ignoring case. After that, both versions share one layout: keyword, id, case, then values. The restraint node then comes from `strs[1]`. For the tokens, I join each field with the one after it, when there is one, and compare that pair against the full "Fix …" strings. The comparison stays on whole strings, so "Fix X" still does not match "Fix XX". A field paired with its neighbour, such as "X Fix", simply matches nothing, which is harmless. On the writing side, each fixed direction gets a leading space instead of the trailing space after the case. The record then reads "RESTRAINT 1 0 FIX X FIX Y…".

The spring branch already uses `strs[2]` for the node, and that is correct for "SPRING TRANSLATION id case x y z" once "LC" is gone. Its problem is that it ignores the record's kind. "SPRING ROTATION" lines set X, Y and Z. I check `strs[1]` for "ROTATION". In that case fields 4 to 6 go into XX, YY and ZZ, scaled by the moment scale, since rotational stiffness is moment per radian. The translational path stays as it is, using force scale over length scale. Each record now overwrites only its own kind, and an existing support object is still kept. The length check still only guards against fewer than three fields, so a truncated spring record would still throw when indexing. That is the same as before, and I am leaving it alone.

I considered branching on the file version instead of filtering "LC". But the parser is not handed a version, and the label only ever appears as a separate field before the case number. Removing it is simpler and works for both formats. None of the record fields is otherwise the literal "LC", since they are numbers and "Fix"/axis tokens.

I am also renaming the unclear members this file touches into readable ones, for example `cru`→`ID`, `crx`→`Name`, `qxp`→`Point`, `cio`→`m_restraint`, `csb`→`Color`, `cmw`→`Nodes`, `cnd`→`Materials`, `qxq`/`qxs`→`LengthScale`/`ForceScale`, and the `FieldCleaner` helpers. These are declared elsewhere, so the base classes, the scales, the model data and every other caller must be renamed to match. The tests also construct nodes with `m_restraint` directly. I still need to check that `MomentScale` exists on the scales object, and add it if it does not.

A test should bake a model with a partial restraint (X, Y, Z and ZZ fixed) and a node carrying both translational and rotational springs, including a zero component. It should read the file back, check that restraints and stiffnesses match, and bake again to confirm the text is identical. I want this for both the 7.2 and latest versions, so the "LC" path is covered. A hand-written "RESTRAINT 1 0 Fix X Fix Y Fix Z" line should read back as fixed in all three translations and free in rotation.